The bike IAP price labels in UpgradeManager call .ToString() on values that PlayerPrefs.GetString already returns as strings. This is redundant noise, and the same clutter is spread across several UI scripts. The cleanup should leave the displayed text exactly as it is today.

In UpgradeManager, Text_Bike2IAP, Text_Bike5IAP and Text_Bike7IAP are set from PlayerPrefs.GetString using the ids at productIds indexes 10, 11 and 12, falling back to "Buy". Each result is then passed through .ToString(). GetString already returns a string, so that call only returns the same value. I am dropping it and keeping the same key and default, so the labels show exactly what they did before. I am not changing the indexes, because the comment ties them to the values the Btn_Buy_Bike buttons pass to BuyProductID.

The same tidy-up applies elsewhere. It removes redundant ToString calls, explicit (bool) casts on Unity objects, and "? true : false" ternaries, and it renames or inlines boolean flags. The implicit Unity bool check is still used, so destroyed objects are still treated as missing. A quick check in the scene that each label shows either the stored price or "Buy" when no price is stored is enough, since behaviour should not change.